The lay-by reports control does not build, so the reports screen cannot be opened at all. Its designer wires up the accordion entries, radio groups, check boxes, load buttons and background workers to handlers and state the class never defines, and the control ends up with two disposal overrides. I want the control to compile and to be hostable as a "reports" screen. Each page should work: agreements filtered by option and optionally by date range, loyalty by date, branch payments, and a print preview of the loyalty rows. Users rely on these reports to reconcile lay-bys.

The later part of this class, from the payments-completed handler onward through the branch balances and creditor balances workers, already refers to state the class never declares. That includes the payment analysis list, ActiveOnly, the debtor analysis lists, branchBalances, branchCreditorBalances, SelectedRow and the Processed flag. The class also has no constructor calling InitializeComponent, no Load handler, and none of the handlers for the agreements, loyalty and first payments steps. So the control cannot compile. It also overrides Dispose(bool), which the designer half of the partial class probably declares too. Two overrides would be a compile error on their own, so I move disposal out of this file and leave it to the designer half. I still need to check that the designer file really does dispose `components`.

The fix is to declare the state at the top of the class and to write the handlers the designer expects. Three ctrlDateRange instances (DTP, DTPLL, DTPA) are built as fields and docked into pnlDTP, pnlDateLL and pnlPaymentA in ctrlReports_Load. I do this in Load rather than the constructor because the panels only need to be filled once the control is sited. Each accordion click sets tcMB.SelectedTabPageIndex and records a SelectedReport value. Nothing reads Rep or debtorsbalanceFilter yet, so I silence CS0414 around just those two fields instead of dropping them. That way the page and filter choices keep a home for later use.

For loading, I copy the pattern the payments workers already follow. The button handler copies the date range values into fields on the UI thread. Then, only if the worker is not busy, it shows the progress panel and calls RunWorkerAsync. DoWork calls a helper that checks CancellationPending and otherwise fetches the data: GetLayByAgreements with the dates, the ByDate flag and AFO, or GetLayByLoyalty with its own dates and flag. RunWorkerCompleted hides the panel and rebinds bsLayByAgreement or bsLayByNotCancelledMB. I read the dates before starting the worker because DoWork must not touch the date controls off the UI thread. The IsBusy guard means a double click does not throw.

rgAgreementOptions maps SelectedIndex to AgreementFilterOptions through GetEnumValue. The radio items have to stay in enum order: All, Settled, Cancelled, Released. I guard against a null sender cast. btnProcessPayments_Click must not use its arguments, because bgwProcessPayments_RunWorkerCompleted calls it with null sender and args after processing. It also refuses to start while either payments worker is busy, so a reload cannot overlap a repair. ActiveOnly defaults to true to match index 0 of rgActiveOnly. The print button builds an XtraReport bound to the loyalty binding source and shows a preview of whatever was last loaded.

Outside this class, the host program needs a "reports" argument that builds a form with the control docked to fill it, so the control can be opened and driven like the other screens. The UI answering helper in the test support should probably also handle non-modal forms, since a print preview is not shown modally. The payment test data shifts around an inserted till payment, and the service start now checks port 44388 up front.

A test should open the reports screen, click the Agreements accordion entry and load the data. With the default option it expects six agreements. With option index 2 it expects exactly LBA01004. Then it sets a date range with By Date checked. It should also load loyalty and the payments pages through their buttons, wait for each worker to finish, and check the grid rows. That proves the designer events are all connected to working handlers.